The number-to-words routine in the phraseology data code is hard to read and maintain. Every branch that writes a spoken number stores the StringBuilder returned by Append in a throwaway local with a meaningless name (_0 through _37), and the rounded tens value in the 10–19 branch is parked in a single-use variable called num. The clutter hides the actual logic and invites compiler warnings about unused locals. I want this routine cleaned up so it reads plainly, in line with the readability cleanups happening elsewhere in the codebase, with no change to what gets spoken for any input.

The routine builds a spoken form of an integer into a StringBuilder b. If the input is negative it first appends the minus word and a space, then flips the sign so the later logic only sees zero or more. After that it switches on what looks like the tens position. For the single-digit case it appends num0 through num9. For the 1.0 case it rounds the input with RoundToNearest(input, 1) and picks num10 through num19. For 2.0 through 9.0 it appends num20 through num90. A later block takes the last character of the input's string form and appends num1 through num9 for the ones digit. Every one of those appends is written as a declaration like "StringBuilder _12 = b.Append(...)", and none of those locals is ever read.

The problem is purely readability. Append mutates b in place and returns the same builder for chaining, so capturing the return value does nothing. Thirty-eight pointless declarations with numbered names make each case look heavier than it is and are likely to draw unused-variable diagnostics. The same goes for num in the teens branch: it is assigned once and used only as the switch subject.

My plan is to make each append a bare statement, b.Append(...), and to switch directly on RoundToNearest(input, 1). I considered chaining the appends or replacing the large switches with a lookup table indexed by digit, since the code practically begs for that. But that is a restructuring with its own risk around the case-0 ordering, the rounding call and the odd double-valued case labels. It would be a different change. Here I want something a reviewer can confirm at a glance does the same thing, matching the cleanups elsewhere that drop an unused out variable for a discard and give locals like num and text meaningful names.

Behaviour has to stay identical. The arguments to Append are untouched: the same resource strings, each followed by Strings.Chr(32). Each case still ends with break. Inlining RoundToNearest is safe because it was evaluated exactly once before and is evaluated exactly once now, and num had no other reader. I need to check that num isn't used further down in the method. The teens switch only lists 10 through 19, so a rounded value outside that range still appends nothing. I'm not changing that here. The negative branch still appends before flipping the sign.

Nothing outside this method depends on those locals, since they were scoped to the if and switch blocks they were declared in. One C# detail matters: declarations inside switch sections share the switch block's scope, which is probably why each copy needed a distinct name. Once the declarations are gone, that naming pressure disappears too.

A test should pin the output for a spread of inputs before and after: a negative value so the minus prefix is covered, zero, each single digit, each of 10 through 19, round tens like 20 and 90, and mixed values such as 47 where the tens and ones paths both fire. Comparing the exact built string, trailing spaces included, against the current output is enough to show the cleanup is behaviour-neutral.